The file-join batch this class generates deletes the split parts and the work folder even when a COPY fails, so one failed step can destroy the only copy of the data. The exit code it reports reflects the folder cleanup, not the copies. When the source name contains "&", the batch also fails to delete its own log at the end. Separately, the download helper gets the extension wrong for names with several dots: "pkg-1.2.zip" yields "2.zip" instead of "zip". Joining must keep everything when a copy fails and report that failure. The extension must be what follows the last dot.

The join batch works as a chain. The first part is copied into %WORK_DIR%. Each later part is appended with COPY /B a+b c, and after each append the previous accumulated file and the consumed source part are deleted. At the end the result is copied back under the original name and the work folder is removed with RMDIR. None of the COPY lines checks whether it worked. If an append fails, the DEL lines still run, the parts in the current folder are gone, and the RMDIR wipes whatever was already joined. RESULT is then set from ERRORLEVEL right after the RMDIR, so the log's "ERROR:" line can read 0 after a failed join. The current comment even says that individual copy results only reach the log.

I plan to give each COPY, meaning the first copy, every append and the final copy-back, a "|| GOTO JOIN_END" and to place a :JOIN_END label just before "SET /A RESULT=%ERRORLEVEL%". A failed copy then skips every later DEL and the RMDIR, so the parts and the work folder stay on disk for a retry. The COPY's nonzero ERRORLEVEL should still be set when the label is reached, so it becomes RESULT. I prefer this to an "IF ERRORLEVEL" line after each copy because it is one suffix per copy line and adds no blocks. I considered moving the deletes to the end. That would change how much disk space the chain needs, since today only about one part's worth of extra space is held at a time, so I am not doing it. On success nothing changes, and RESULT still comes from whatever ran just before the label. The comment above the SET needs to be rewritten to describe the jump.

The log deletion has a second bug. lc_BatFileLog escapes "&" as "^&" because the name is expanded in an unquoted SET, and that part is correct. But the closing "DEL /F" puts the same escaped name inside double quotes, where the caret is literal. For a name containing "&", DEL looks for a file with "^&" in its name, never finds it, and the log is left behind. The closing DEL should use lc_BatFileBaseName + ".log" unescaped, and the comment near lc_BatFileLog should say that only the SET uses the escaped form.

The download code takes the extension with Regex.Match on "\.(?<EXT>[^/\\]{1,})$". Since dots are allowed in the class, the leftmost matching dot wins, and "pkg-1.2.zip" gives EXT "2.zip". Excluding "." from the class makes the match start at the last dot. Names with no dot still fail the match, so the "ダウンロードファイル拡張子が不明。" error stays. A name ending in a dot also fails, because the class needs at least one character.

Another class in the project builds a near-identical join batch with the same COPY/DEL chain, RESULT line and escaped log name. It needs the same jump and label, or the two will behave differently. I should check its closing DEL when I get there.

For tests, downloading "pkg-1.2.zip" to a target of "pkg.zip" should produce pkg.zip on disk, and "noext" should still throw the unknown-extension error. For the batch, the test should fail one COPY, for example with a missing part, and check that the remaining parts and the work folder still exist and that the log's ERROR line is nonzero. A base name containing "&" should leave no log behind after a successful run. Those checks need a real cmd run, so they may have to be manual.